Filtering restore catalog results by backup location (Local, Cloud, Server) fails against SQL Server. The query uses a function SQL Server does not support and is appended without a leading space, so the statement can come out malformed. Filtering by location should return the matching catalog rows. Separately, connections opened for the returned reader should be released once the reader is closed, not left open.

The location filter adds a condition that checks one character of FullCatalog.BackupLocation, at position 2 for Local, 3 for Cloud and 1 for Server, using Mid. The query then runs through System.Data.SqlClient, and T-SQL has no Mid, so any location filter makes the query fail. The fragment also starts with "AND" and no leading space. Unless the earlier part of sSQL ends in whitespace, the keyword joins the previous token. I will switch to Substring with the same start and length arguments, which behave the same way on a 1-based string, and add a leading space to each fragment. The Cloud comment also needs fixing. The iSFolder == 1 branch probably deserves a look for the same issues.

Further down, the SqlDataReader is handed out through oConRest while oConn stays open, and nothing ties their lifetimes together. Running it with CommandBehavior.CloseConnection means closing the reader also closes the connection. This is better than closing oConn here, because the caller still needs to read. This needs System.Data in scope for CommandBehavior, which I still need to check. A test should run each location filter against SQL Server and confirm rows come back. It should also check that the connection state is closed after the reader is disposed.